The platform connection layer does not fit together. The connection's constructor asks for a connection-listener object, but what callers really hand it is the factory that gives out socket connectors for the link, so construction no longer lines up with that factory. The relay objects that report a finished channel connect and a newly created session also have no way to hand those results back to the owning connection. Both must work so a connection can be built, connect its channel and bring up its session.

Today the PlatformConnection constructor's thirteenth parameter is typed as the nested IConnectionListener, even though its name is connectionListener and the doc comment says the callback listener is set later by ProcessMessage. The object passed there is really a connector source: SessionConnectionFactory hands out socket connectors and is being declared as PlatformConnection.IConnectorFactory. So I retype the parameter to that nested factory interface. I keep the parameter name for now to keep the edit small, though it now reads oddly. Any other place that builds a PlatformConnection with a listener-typed argument probably needs a look.

The second gap is callbacks. Connect completion arrives through ChannelEventRelay and session creation through RequestRelay. These need to reach OnChannelConnected(channel, result) and OnSessionCreated(status, response) on the connection. Those handlers are probably not visible to the relay classes. I could widen them to internal, but the class already routes reads through a static forwarder, DispatchRead(connection, …). So I follow the same pattern and add two static internal forwarders that take the connection first. They share the short name the relays probably call already, and differ only by parameter types: (IChannel, IChannelConnector.ConnectResult) against (ISessionFactory.SessionStatus, IResponse). Apart from the shared leading connection, their parameter types differ, so overload resolution has nothing to confuse. A short comment should say which relay uses which. The file also needs a using directive for the infr.util namespace, probably for types it now resolves from there, as PlatformController does.

A test should check three things. A PlatformConnection builds with a SessionConnectionFactory. A connect result sent through the channel relay reaches OnChannelConnected with the same channel and result. A session status and response sent through the request relay reach OnSessionCreated unchanged.